The main form crashes with a null reference whenever the login panel (ucDangNhap) has not been created. This happens in the post-login setup and in the exception fallback of the login setup. If login happens without that panel, or setup fails before the panel exists, the form should still load the workflow view and resize correctly. When there is no panel to show, the error path should report the exception without throwing a second one.

LoadFormWhenLoginSuccessfully sets ucDangNhap.Visible = false before it creates and docks the UcWorkflow. Later it checks !ucDangNhap.Visible to decide whether to leave the login size and maximize. The catch block in the login setup forces ucDangNhap visible, calls Show(), and then tests its Visible to restore Normal window state at login size. Each of these reads assumes ucDangNhap was constructed. When it is null, the form throws on the first access. In the catch block the crash happens right after FrmExceptionNotifier.ShowAndLog, so the real error is followed by a second, unrelated exception. I need to confirm where ucDangNhap gets created, but some path clearly reaches these methods without it.

I'll guard each access in place rather than build a placeholder panel, because a dummy control would still take part in layout and sizing. A missing panel counts as "not visible". So the post-login resize condition becomes "null or not visible", and the form still goes to the working area and Maximized. In the fallback, a missing panel means nothing is shown and the window state is left alone, because there is no login-size panel to fit. Tests should cover a null ucDangNhap on both paths. After login, the workflow control should be added and the window maximized. In the fallback, the exception should be logged and nothing else should throw. Behaviour with a panel present should not change.